The scene setup builds the two central road prefabs, CentralRoad2 and CentralRoad3, and marks each one as not removable in separate statements that come after the prefab is stored on builderRoad. Because the flag is set on its own line, a new central road could be added without it and the player could then remove it. Each central road should be protected in the same statement that creates it, with no change in behaviour.

Today the scene setup calls Structure<BaseStructure> for CentralRoad2 and CentralRoad3 and keeps only the .gameObject on builderRoad. It then reads the component back with GetComponent<BaseStructure>() so it can set notRemove = true. That is a round trip: Structure already returns the BaseStructure, throws it away, and the next line looks it up again. The flag also lives apart from the assignment, so the "central roads can't be removed" rule holds only because two later lines happen to be there.

I'll add a small static helper next to the existing ones, such as Grand. It takes the BaseStructure, sets notRemove, and returns its gameObject. Each prefCentralRoad assignment then becomes one call with the creation and the protection together. I'm using a plain helper and not an extra parameter on Structure, because Structure is shared by every building and the flag belongs only to central roads. Widening its signature would touch every caller for the sake of two.

The end state doesn't change. Structure still stores bs.gameObject in prefabs[name] before it returns, so the registered prefab is the same object that gets the flag, just as before. The order changes a little: the flag is now set before the assignment to builderRoad, not after, which doesn't matter here. A check should confirm that both builderRoad.prefCentralRoad2 and prefCentralRoad3 have a BaseStructure with notRemove set to true, and that prefabs["CentralRoad2"] and prefabs["CentralRoad3"] refer to those same objects.